The grid layout base class and the numeric helpers are referenced under opaque names: `d01.H05` for the base class and `YUv.eU2` with members like `CTBl` for the helpers. That makes toolbar and popup layout code hard to read and maintain. Callers should use the descriptively named grid track-size list type and the shared number extension helpers everywhere.

`NHe` currently derives from `d01.H05`. When it sizes a toolbar popup column, it takes the larger of the running column width and each button's width through `YUv.eU2.CTBl`. In the other call sites, `CTBl` pairs with `STBC` as max/min, `lTBJ` is a near-zero check, and `sTBg` rounds with a midpoint mode. The behaviour is fine, but nobody can tell from a call what it does. The same base class and helpers are used across several files, for example `RMZ` and `y6I`.

I am moving every user over together. The base becomes `global::MelsaVan.Models.Grid.GridTrackSizeList` and the max call becomes `global::Shared.Numerics.NumberExtensions.Max`. Here I use fully qualified names, matching the style of this file, so I don't need to touch its using list. Two of the other files switch their `using` directives instead. Only names change, not semantics, so a test should confirm that the popup column width is still the maximum of the button widths, including the first and last padding cases.